The loan request types in the JxLoan integration namespace, including the message with MsgRqHdr, AccountId, PropCode and RealEstatePropRec, the rate review record, and the small value types carrying JHANull, Rstr and Value, expose their properties as write-only. Callers can populate a request but cannot read any value back. Because XmlSerializer needs a public getter to emit a member, these properties probably never reach the outgoing XML. Every listed property should be readable and serialize normally. Requests must actually carry the data we set, and code and tests need to inspect request objects.

Right now each of these public properties has only a setter, which assigns a private backing field such as msgRqHdrField, accountIdField, rateRevStatField, jHANullField or valueField. The properties carry XmlElement, XmlArray, XmlAttribute, XmlText and XmlAnyElement attributes, the element ones with explicit Order values, so they are clearly meant to be serialized. But nothing can read them. Consumer code that builds a request cannot check what it set, and the serializer has nothing to call when it writes the object out.

The cause is simply that the get accessors are missing. As far as I understand XmlSerializer, it only handles public read/write properties, and it probably skips write-only ones or rejects them when it builds its mapping. Either way the fields never reach the XML. On the XmlText members typed decimal and System.DateTime, and on the DataType="date" one, no getter means the element text is never written. Requests would go out with empty shells or missing elements, and the server would reject them or misread them.

The fix I want is the plain one the surrounding code points to. I add a get accessor to every one of these properties that returns its existing backing field. I leave the setters, attributes and field names exactly as they are. I also reject some alternatives the code might suggest. Making the fields public with the attributes moved onto them would change the public surface and the member style of these types. A custom IXmlSerializable implementation would throw away the declarative Order metadata. Each getter mirrors its setter's field one to one, which keeps the types consistent with the rest of this style of code.

I need to check that each getter returns the field its own setter assigns. The classes reuse names such as Custom, Ver_1, Any, JHANull, Rstr and Value, and a copy slip would quietly cross-wire data. The Any property appears twice with different type spellings, XmlElement[] and System.Xml.XmlElement[]. Both getters return anyField with the declared type, so nothing changes there. Some setters may do more than assign a field, because several hunks cut off after the assignment. If a setter raises a change notification or sets a matching "Specified" flag, the getter stays a plain return either way. Null handling stays as before: IsNullable members like ErrOvrRdInfoArray, PropCode and Custom just return null when unset, and the serializer decides how to render that.

I also want to scan the other types in this namespace for further write-only properties, since the same gap probably exists elsewhere and should be fixed the same way. I don't expect any caller to break, because adding a getter only widens access. I should still look for code that used reflection to pick out settable-only members, though that is unlikely.

A test should build one of these request objects with known values. It should assign MsgRqHdr, AccountId and RealEstatePropRec, a rate review record with RateRevDt and NewRate, and value types with JHANull, Rstr and a decimal or date Value. It should read each property back and assert it returns what was set. Then it should serialize with XmlSerializer and assert the elements appear in the declared order. It should check that attributes render as attributes and that the date-typed value is written in date form. A round-trip deserialize that compares fields would pin the behaviour down fully.